In the trade row parsing loop of TradeData, two locals have misleading names. One holds the "deals" number but is named like a display price, and the other is an unclear `ot2` for the order type. Rename them so the code reads correctly, with no change in behaviour.

Right now the loop reads the "deals" property into a nullable double called `display_px`. It only fills it when the property is a JSON number that parses as a double, and then passes it to TradeRow right after qty, price and brk. The name suggests a display price, but the value is the deals count or amount, which is easy to confuse with the `display` string nearby. The order-type pattern binding is called `ot2`, which says nothing. It falls back to "Market" when the string is empty.

I'm renaming `display_px` to `deal` and `ot2` to `orderType`. Both are locals, so nothing outside this method changes, and the TradeRow argument order stays exactly the same. I'm not touching the TradeRow parameter names or the JSON keys. The default-to-null for a missing or non-numeric "deals" value and the "Executed" and "Market" fallbacks stay as they are. A quick regression test is enough: a missing or string "deals" gives null, and an empty order_type gives "Market".